When a method carries infrastructure data from clients, the external contacts section is currently read and written only when the contacts board is installed. If the section is present but the board is absent, the contact values are dropped instead of being kept. The section should survive loading and saving whenever it is present.

Right now, when ContainsInfrastructureData is true, the method copies ExtContacts from serMethodBase only when ExtContactsSpecified is set, which the old comment ties to the board being installed. On save, ToSerObject for ExtContacts also gates on ExtContactsSpecified alone. So a method that holds an ext-contacts section from a system without the board loses that section: it is not read on load and not written on save. I want the read to depend on whether the section is actually present, which m_extContactsValid appears to track. That name is unclear to me, and I still need to check where it is set to be sure it really means "the section was present in the input".

For writing, I keep ExtContactsSpecified as one reason to emit the section and add a second one: infrastructure data is present and m_extContactsValid is true. That way the normal installed-board path behaves as before, and the section round-trips only in the infrastructure case. A test should load a method with infrastructure data and an ext-contacts section but no board installed, save it, and confirm the contacts come back unchanged. A second test should confirm that a method without infrastructure data still omits the section when ExtContactsSpecified is false.